In Ending, the method that instantiates m_endingSounds stores the new object in a local variable named m_soundObj. The m_ prefix marks member fields in this class, so the local reads like a field. Rename it to follow the local naming convention and avoid confusion, with no change in behaviour.

The method instantiates m_endingSounds as a GameObject and keeps it in a local called m_soundObj. It then pulls five AudioSources from that object by index into m_starOne, m_starTwo, m_starThree, m_loseSound and m_winSound. Everywhere else in the class, m_ marks a member field, so a local with that prefix suggests persistent state that does not exist. It also risks a reader treating it as a field, or someone later adding a real field with the same name that the local would shadow.

The fix is a plain rename to soundObj. I am not promoting it to a field, because nothing else needs the instance. I am not caching the GetComponents<AudioSource>() array either, because that would go beyond naming. The dependence on at least five AudioSources in the documented order stays the same. Since the local is method-scoped, nothing outside the method changes, and a check only needs to confirm that it compiles and the sounds are assigned as before.